The plugin's button classes still refer to the plugin and its active command under the old Welvorio naming, while the plugin is moving to HRB naming. The aperture-delete button group (delete all, delete single, delete by storey, delete by building section) mixes the two schemes, and once the shared plugin members are renamed it will stop building. The code should use the HRB naming for the plugin reference and the active-command property throughout. The buttons must look and behave exactly as they do now: same text, icons, toolbar placement and delete commands.

This class builds four aperture-delete buttons in InitTheButtons. Each one takes its text and tooltip from GetStringFromResMan, gets an icon scaled to the host's GetButtonSize, and is added to the tbShapeAperture toolbar at position 0. The first button passes true in the first flag and the last one passes true in the final flag, which brackets the group. Each click handler assigns a new CmdDeleteAperture to the plugin's ActiveWelvorioCommand and then calls CheckHowBt with the button's key. The single-pick case uses only the plugin. The other three pass true plus a scope id: the current building section's Id, the current storey's StoreyID, or 0 for delete-all.

The reason for the work is naming. The plugin reference every button group inherits, mWelvorioPlugin, and the plugin's ActiveWelvorioCommand property are moving to HRB names. This class reaches both through the inherited field, so it has to follow the base class. Otherwise it refers to members that no longer exist. The same rename runs through the sibling groups: the wall-delete buttons, the polygon move/add/remove buttons, and DelToolbar, whose private plugin field changes from the WELVORIO name to an HRB one. I'll make the whole change at once so the project builds again in one step.

I could leave an old-named alias on the base class or plugin that forwards to the new member. That would spare me touching every derived class now, but two names for one thing is the confusion I want to remove, and aliases like that tend to stay forever. A straight rename is mechanical and the compiler checks it, so I prefer that.

Some "Welvorio" strings must stay as they are. The bitmap lookups use embedded resource names such as "WelvorioImages.BtnImages.WindowDel2All.ico", resolved against typeof(Plugin). Those names depend on how the resources are embedded, so changing the string alone would make the lookup fail at runtime, and the compiler would not catch it. The namespaces SeldeNia.WelvorioButtons.Howbuttons and WelvorioCommands.Edit, and the CmdDeleteAperture class name, are also outside this rename. The misspelled getCurrentBulidSection belongs to the host API, so I leave it alone. Renaming those would be a separate, riskier change.

Behaviour must not drift. The button names, the resource keys passed to GetStringFromResMan, the toolbar, the position and both flags all stay as they are. So do the CmdDeleteAperture arguments: true plus the build-section Id, true plus the StoreyID, no extra arguments for single pick, and true with 0 for delete-all. The CheckHowBt keys stay the same, and the try/catch around each handler stays in place. The base class's license handling is not part of this change and stays as it is. I also still need to check the files I'm not editing, such as the base button class and the plugin, for leftover uses of the old names, including reflection or string lookups that the compiler would miss.

To verify, the first check is that the solution compiles with no old identifiers left. Beyond that, a test should confirm that the group still adds four buttons to tbShapeAperture with the same names, localized text and flag pattern. It should also confirm that clicking each one sets the plugin's active command to a CmdDeleteAperture built with the same mode and scope id as before, with special care for the 0 id in delete-all. A quick manual run should show the icons still loading, since a resource-name mistake would only appear at runtime.